Under Mono the console cannot log in to a repository, because there is no OLE DB there. The connection check at login and the repository reader should open the repository through the provider plug-ins, not OLE DB, so the console works under Mono.

Today the login validation calls CxUtils.ValidateConnectionString on the full connection string, with both flags set to true. Elsewhere the login code builds an OleDbConnection from m_FullConnectionString, and GetReader picks the reader type from m_Connection.ConnectionString. Under Mono there is no OLE DB, so any path that creates an OleDbConnection fails. I will drop that connection object and have GetReader pick the reader type straight from m_FullConnectionString. I keep the step that passes the full string on to OLE DB readers.

For validation I will use the same mechanism: create a reader with CxAbstractRepositoryReader.Create and run "select count(*) from Applications". That proves the provider can connect and that the target really is a repository, not just any reachable database. I dispose the reader in a finally block so a failed query does not leak the connection. Any exception still reaches the existing catch. A test should check that a valid repository passes, and that a reachable database without an Applications table is rejected.